The pipette message handling uses meaningless local names like ua, ub and uc. Because of this, a reader cannot tell which value is the previous capture holder and which is the current one. These locals should get descriptive names so the WM_NCHITTEST and WM_CAPTURECHANGED branches read clearly. Behaviour must not change.

In the WM_NCHITTEST branch, ua holds the return of MouseHelper.SetCapture, which is probably the window that had capture before. In WM_CAPTURECHANGED, uc holds what MouseHelper.GetCapture returns and is compared with Current._source.Handle. ub holds the SetCapture result when capture has moved to another window while _pipetteMode is on. Neither ua nor ub is read again after it is assigned, and uc is read only in that comparison. So the names are the only clue to their meaning, and right now they give none. I'll call the SetCapture results previousCapture in both branches and the GetCapture result capture. Each case has its own braced block, so using previousCapture twice is fine.

I considered dropping the unused variables and just calling SetCapture for its effect. That would change the code's shape more than a rename needs to, and keeping the locals helps if someone later wants to restore the earlier capture holder. The conditions, the call order, Pipette, InvalidateVisual and handled = true all stay exactly as they are. A test can only check that pipette sampling and re-taking capture work as before. Related renames in the balloon editing code, such as ua becoming _undoAction, are done in the same spirit.